When the fish-number check in AgreedDeductionValidator's ValidateAsync throws, the exception is only logged. The caller gets back just the earlier validation errors, so the validation looks like it ran cleanly apart from those. The failure should show up as an error in the returned result.

ValidateAsync builds up retValue with AddReturnedValue calls. Because CheckFishNoAsync hits the data layer, it can throw. The catch block only calls WebErrorLog.ErrorLogInstance.StartLog(ex) and then returns retValue as it stands. A database failure therefore skips the later date check and disappears from the result. The caller sees only the earlier errors, or possibly none at all, and could go on to treat the entity as valid.

I'll keep the logging and also add an Error entry carrying ex.Message to retValue inside the catch. I'll follow the same argument pattern the other errors use: a method name of "ValidateAsync", a file path, and a line number. The comment above the check also needs updating so it says the failure now comes back together with the earlier errors. A test should make CheckFishNoAsync throw and check two things: the result contains an Error with the exception message, and the errors recorded before the throw are still there.